The local variable that holds the element found by walking the property grid's visual tree is named objPropGrid. It is not the grid itself but the container holding the title and help text blocks. The misleading name makes this fragile localisation code harder to read and maintain. I want it renamed so it says what it holds, with no change in behaviour.

The code walks a fixed path of nested VisualTreeHelper.GetChild calls through the grid's template. It then takes child 0 of the result as the title TextBlock and child 1 as the help TextBlock. Each text is set through SetCurrentValue from Strings.ResourceManager using strArr[0] and strArr[1]. The result of the walk is stored in objPropGrid, which reads as though it were the property grid. It is really the element whose first two children are the description texts, so descriptionPanel describes it better. This is a pure rename, and every use in this block changes with it. The index path, the null checks on tbTitle and tbHelp, and the surrounding exception handling stay as they are.

I leave the fragile index walk alone. Replacing it with a lookup by name or type would change behaviour, and that is not what is asked. The variable is local, so nothing outside this method needs updating. No new test is needed, but any existing check that the title and help texts get localised should still pass unchanged.